The test classes each copy the culture that Program.cs sets: en-US with dd-MM-yyyy dates, and sometimes hh:mm:ss tt times. These copies drift apart, and some miss dispatcher threads. The tests should all run under the app's real culture on every thread.

In ImportTests, a static ProgramCulture helper builds an en-US culture with a dd-MM-yyyy short date pattern and an hh:mm:ss tt short time pattern. It sets that culture on the current thread only, and ImportDataStoresTheSampleCard calls it first. The other test files do the same thing their own way. Some set only the date pattern, some also set DefaultThreadCurrentCulture, and the dialog reset code sets CultureInfo.CurrentCulture. So what a test sees depends on which class ran and on which thread a dispatcher job lands. Each copy also has to be kept in line with Program.cs by hand.

I'd rather set the culture once, in the headless app builder's AfterSetup. At that point Program.cs has probably already set its culture on the setup thread, and I can copy CurrentCulture into DefaultThreadCurrentCulture before Dialogs.Register() so that other threads pick it up too. That still needs a look in Program.cs to be sure the culture is set before AfterSetup runs. With that in place, ProgramCulture and its call can go, along with the per-test culture blocks in the other classes. Each test class can also drop its using directives for globalization and threading if nothing else needs them. A test should check that import still stores the sample card's dates in dd-MM-yyyy form and that dispatcher-thread work reads them back correctly.